The extension that applies a list of punch accruals to a list of accrual balances asks for the accrual type under NorreTra.Punches. Callers hold accruals of the type declared directly in NorreTra, so their lists no longer fit. The method should accept those accruals and update balances as before.

Today CalculateAccruals walks sourceAccruals one by one and, for each accrual, calls the per-code overload on targetAccruals with its Code and Operation, the event time and the count. Its parameter and its loop variable both name NorreTra.Punches.Accrual. The class that carries Code and Operation is declared in the NorreTra namespace, and the lists callers build probably hold that type, so the signature no longer matches. I could add a using alias or keep a second overload for the old name. But the file already writes these types out in full, and a second overload would keep a stale name alive, so I will just retarget both references to NorreTra.Accrual.

Operation is still typed as NorreTra.Punches.AccrualOperations, so the inner call does not change. Every caller that builds a list for this method still needs a look so that it builds NorreTra.Accrual. A test should apply two accruals that share a code and check that every balance with that code changes for both, that balances with other codes stay untouched, and that an empty list changes nothing.